Two assignments in the acquisition state machine code carry casts that do nothing. One is the conditional that picks between the RAC and prescan-acquisition internal states. The other is where the stored FSM data is read inside the experiment-manager property-changed handler. The extra casts make the code harder to read and trigger redundant-cast warnings. The wanted outcome is clean assignments with exactly the same behaviour.

The internal slide-processing state is set from a conditional on AdaptedProfile2Use.UseRACCoarse. Both branches are already InternalSlideProcessingState members, State_RAC and State_PrescanAcquisition. So the conditional already has that enum type, and wrapping it in a cast to the same enum changes nothing. In the ExperimentManager_PropertyChanged handler, the local FsmData is filled by casting this.storedFsmData to FsmData. That cast only makes sense if the field is declared with a wider type. The handler compiles once the cast is gone only if the field is already typed as FsmData, so I still need to check that declaration before relying on it.

The cleanest fix is to drop both casts and leave the expressions as they are. I don't want a helper or a restructured conditional, because the goal is purely cosmetic. Behaviour should stay identical: the same state is chosen for each value of UseRACCoarse, and the handler sees the same data object. Nothing else needs to change. A build without redundant-cast warnings, plus the existing state-machine tests, is enough to confirm this.